The volume summary report's AM peak hour and peak hour factor have no test for quarter-hour data. Vehicle counts are often binned at 15 minutes. We want proof that the report picks the right hour and computes the factor from that hour's busiest quarter.

The volume summary (ReportId.VolumeSummaryUsingCalendarDay) reports an AM peak hour and a peak hour factor. The tests in this class probably exercise it only with data where hour and interval coincide, and there the factor is trivially 1 or never checked. With 15-minute bins, the peak hour has to be the four consecutive intervals with the largest sum. The factor is that sum divided by four times the largest single quarter inside it. I want a test that fails if either rule is broken, for example if the report took a single interval as the hour or measured the factor against the day's busiest quarter.

I generate 48 quarter-hour intervals from midnight with AdrSamples.BinnedFile, so the data covers midnight to noon. Interval n holds 60n + 27 vehicles. Because counts rise steadily, the morning peak is 11:00–12:00 with 11028 vehicles. Its busiest quarter is 2847, so the factor is 11028/11388, which rounds to 0.968. A value below 1 shows the quarters were actually used. I assert the exported text lines exactly, "AM Peak Hour 11028 at 11:00" and "AM Peak Hour Factor 0.968", which pins the labelling, the start time and the three-decimal format.